When a file is added to the list after earlier entries were removed, the generated copy name "name(N).ext" can match a file that a remaining entry still uses. That file then gets deleted and overwritten. Each new entry needs a number and file name that no current list entry uses.

Right now the number for the new copy is lista.Items.Count + 1, and it is appended in parentheses to the source file name. If anything exists at that path, it is deleted before the copy. This assumes entries are only ever appended. Once an entry in the middle is removed, the count goes down, so the next number can equal one that a surviving entry still holds. Its file would be destroyed and its identifier duplicated. From the comparisons the new code needs to make, column 4 probably holds the negated number and column 5 the destination path.

I'll keep Count + 1 as the starting point and move forward until nothing collides. Each candidate gets checked against every item's SubItems[4] (compared to -num) and SubItems[5] (compared to the built path). Taking max+1 would also work, but scanning keeps the numbers low, though it never reuses a gap below Count + 1. A test should add three files, remove the middle one, and add another. The new entry must get a fresh number, and no existing copy may be deleted.